The browser-address dialog (FormNavigateur) builds its whole window by hand: the fixed-dialog settings, the title from key l1, the field panel, and the OK and Cancel buttons with their keys. The other input dialogs, FormSuggest and FormConfiguration, repeat the same setup, so each copy can drift from the others. The address dialog should look and behave as it does today, including its Enter and Escape handling and its URL check on OK, with that setup kept in one place.

Today FormNavigateur derives straight from Form and sets everything itself. It sets the name and the title from l1, a FixedDialog border centred on the parent, and no maximise, minimise or taskbar entry. It builds a top-down FlowLayoutPanel holding the l2 label and texteAdresse, and a right-to-left button row with OK (l3) and Cancel (l4, DialogResult.Cancel). OK is the AcceptButton and Cancel the CancelButton. The OK button's Click calls a private Capture that trims the address and checks for "://". FormSuggest and FormConfiguration have the same block almost word for word, so I'm moving it into a shared FormSaisie base.

Here I call base("FormNavigateur", 3). The base gives OK key l3 and Cancel l4, which matches the current keys. I add the field with Champ("l2", texteAdresse) and rename Capture to an override of Ok_Click, since the base wires ok.Click to that virtual. I override Ok_Click instead of Valider because Capture carries its own logic. With Valider, a refusal would show the l5 message and the dialog would close with OK by itself, and I don't know whether Capture's behaviour fits that. The base's new ok button has no DialogResult, as the old one had none, so the Mono early-close issue doesn't apply. Whether Capture sets DialogResult itself still needs a check in the unchanged body. A test should confirm that the title and labels still come from l1 through l4, that Enter triggers the address check and Escape cancels, and that an address without a scheme is still handled as before.